In the FluidGeometry movement code, the method that rotates and dilates a point uses local variable names that say "Ellipse", yet the point it handles is any movement location, not an ellipse point. The names should describe what the code actually does, so readers are not misled about its scope.

The override builds on the base GetMovementInfo result. It takes infoT.Location and translates it towards the origin, rotates it by rotationAngle, dilates it, and translates it back out into the scene's canvas. The locals carrying the point between these steps are named translatedEllipsePoint and newTranslatedEllipsePoint. Nothing in these steps is specific to an ellipse, so the names suggest the transformation only applies to ellipse geometry. That is wrong, and it will confuse anyone reusing or reviewing this logic.

I'll rename them to translatedPoint and newTranslatedPoint and update their uses in the RotatePoint and DilatePoint calls. It is a purely local rename. The order of operations, the arguments and the result are unchanged, so there is no behaviour to pin down beyond the existing rotation and dilation results. No callers are affected because these are method-local variables. I'll keep dilatedPoint and ptF as they are, since those names are already neutral.